On a machine whose culture uses a non-Gregorian calendar, such as Thai (th-TH), the invoice and despatch requests sent to the tax authority carry a Created timestamp in the wrong calendar, for example with a Buddhist-era year. The timestamp should always be written in the fixed UTC form (e.g. 2020-01-31T14:05:09Z), whatever the machine's regional settings, so requests are accepted everywhere.

Both the invoice and the despatch request builders set UsernameToken.Created from DateTime.UtcNow.ToString("yyyy-MM-ddTHH:mm:ssZ") and then encrypt it with the symmetric key. The format string looks fixed, but with no format provider it is applied through the current culture. That culture's calendar supplies the year, so under th-TH "yyyy" comes out in the Thai calendar rather than the Gregorian one. The separators could be culture-dependent too. The fix is to pass CultureInfo.InvariantCulture in both places, which needs a System.Globalization import. I would rather not switch to the "o" round-trip pattern, because that adds fractional seconds and changes the agreed shape. Changing the culture for the whole process is too broad a fix. Other culture-sensitive ToString calls in the project probably need a look as well.

A test should set CurrentCulture to th-TH and build both an invoice and a despatch request. It should restore the culture in a finally block so other tests are not affected. Since Created is encrypted, the test can probably only check that the credential fields are still present and valid through StandIn.AssertCredentials. It would be worth checking whether that helper can decrypt Created and confirm the Gregorian year.